Every skid currently adds another AudioSource to the sound object, and the old ones are never removed. Over a long session the component count keeps growing. Repeated skids should reuse a single skid audio source so the object stays the same size no matter how often the car skids.

Right now playSkiddingSound calls gameObject.AddComponent for a fresh AudioSource on every call and stores it in skidSound. It then sets clip, volume 0.05 and pitch 0.65 on that new source. Each earlier source stays attached to the object, so the number of components grows with every skid. I want to create the source lazily: add it only when skidSound is null, and otherwise reuse the one we already have. The clip, volume and pitch are still assigned on every call, so reuse changes none of the settings. I don't want to remove the source after it plays, because that would mean tracking when playback ends. I also don't want to set it up in Start, since I'd rather not change when the first source gets created.

The settings test has to follow this. A second skid used to create Source(4). Now it should update Source(3), whose volume should be 0.05, and the sound object should carry exactly four AudioSources. That test pins the reuse down. The same test also changes its music and FX click coordinates because those buttons move on the settings screen.